The deposit form still builds its pallet-type history records from the old CaltaZo library. Those types now live in WMS_STD_Master_Datalayer, and the popups and calendar columns live in WMS_STD_Master. The form should use the new libraries so it no longer depends on CaltaZo.

In the save path of frmDeposit_WMS, the method declares _PalletType_History and the list _lsPalletType_History as CaltaZo.tb_PalletType_History. It also creates a fresh CaltaZo.tb_PalletType_History for every grdPallet row whose col_UsePallet value is not 0. Other parts of this partial class are moving off CaltaZo: getPalletTypeToGRD now uses WMS_STD_Master_Datalayer.tb_PalletType_History, the calendar columns and country and department popups use WMS_STD_Master, and other forms follow the same pattern. If this file keeps the old type, the form is split across two assemblies, and the CaltaZo reference probably can't be dropped.

I'll fully qualify all three references with WMS_STD_Master_Datalayer rather than adding an Imports. That matches the sibling files and avoids ambiguity if CaltaZo is still referenced during the transition. The rest of the loop stays as it is, including the Sy_AutoNumber lookup for an empty col_PalletType_History_Index. I still need to check that the new class exposes the same members the save code sets and calls. A test should save a deposit with pallet rows and confirm the history rows are written as before.